The user-area audit pages and the other pages that page through news, links, reviews, boards and contributions get their total counts from the data-access paging methods. Those methods are moving to take the count (and page count) by reference instead of as pure output, and every caller has to agree with that or the web project no longer builds. The audit overview and the board audit list in this page need to keep working exactly as before: counts still come back from the same methods, still decide the redirect for an empty list, and still feed the per-section totals.

Right now this page calls gd.AuditingBoardByUserId for the board grid with recordCount passed as out, and the overview routine calls the seven Auditing…ByUserId methods on new GetData instances with a page size of 1, passing newsNum, reviewsNum, boardNum, linkNum, peopleNum, boardLink and boardLinkGang as out. Only the counts matter there; each returned DataSet is thrown away. C# requires the argument modifier to match the parameter declaration, so once the GetData methods declare these parameters as ref, every one of these calls has to say ref too. The same switch is happening on the other audit pages, the contribution page and the NewsByPage caller, so this page is one piece of a project-wide change.

I could instead keep an out-flavoured overload in the data layer so call sites stay untouched, but that doubles every paging method for no real gain and hides which form is canonical. Changing the callers keeps one signature per method.

The real edge case is definite assignment. With out the compiler never cared whether newsNum and friends had a value before the call; with ref it requires that they do. In the other overview page the counters are declared with = 0, and I need to look at how newsNum, reviewsNum, boardNum, linkNum, peopleNum, boardLink and boardLinkGang are declared here and make sure each one starts at 0 if it doesn't already. recordCount in the grid path is probably a page field, which is always considered assigned, but I should confirm that. I also want to glance at whether the data methods now read the incoming value; if they only write it, behaviour is unchanged, and if they read it, a starting value of 0 is the sensible one.

A check should confirm the page compiles against the new signatures and that behaviour holds: an empty board audit list with no audit rights still sends the user back to the main page, and the per-section counts still come out the same for a user with pending items, with boardLink still fetched but not displayed.